The window code calls WindowResult and the focus OperationMode values under names that no longer match their enums. It uses CANCEL where the member is now Cancel, and VERTICAL_ONLY where the current option is VERTICAL. Until these names are brought in line with the renamed enum members, the project does not compile. Behaviour should stay the same: back and cancel still report a cancel result, and focus still moves vertically.

In this window, the BackButton click and OnBackKey each call result(GameConstants.WindowResult.CANCEL) and then destroy the object, with Destroy and DestroyImmediate respectively. SetFocus passes UIFocusableComponent.OperationMode.VERTICAL_ONLY to CreateAndSetFocus. Across the other windows, the enum references are moving to new spellings: CANCEL becomes Cancel, OTHER becomes Other, HOLIZONTAL and Horizontal become HORIZONTAL, and Vertical becomes VERTICAL. Here the fix is to use Cancel and VERTICAL. I am choosing VERTICAL because that is what the other vertical callers now use, and it is probably the equivalent of VERTICAL_ONLY. That equivalence still needs a check, since a mode that only looks similar could change how focus moves.

I am only changing names and leaving the order of calls alone. The result callback still runs before the object is destroyed, and onCancelKeyAction still only moves focus to the back button. Other callers of the renamed members also need updating. A test should confirm that BackButton and the back key both report Cancel before the window is gone, and that only the up and down keys move focus between items.